Tests that need the message shown in a modal message box each read Mono's private msgbox_text field through their own reflection. One peripheral test does it with no fallback when the field is missing. Tests should share one helper for this.

In the harness, the loop that drains modal dialogs looks up the non-public instance field msgbox_text on each modal box. It records that field's value if it exists, or else the form's Text, and then closes the box. A peripheral test that waits for the "OBD ERRORS" box does its own GetField(...).GetValue(box) with no null check. If that field ever does not exist, the test fails with a null reference error instead of a clear assertion message. The lookup is duplicated, and the two copies already behave differently.

I'll pull the lookup out of the loop into a public BoxText(box) on the Harness module, keeping the same fallback to box.Text, and have both the loop and the peripheral test call it. Callers still do this inside Ui, because it reads form state. It should be public rather than a private helper so other test classes can call it. The existing assertions on "MIL: 1 Errors: 3" and the fault codes already check that the message text comes through.